The sushi stall weapon screen compares each API callback result against an `EClientResult.SUCCESS` value. Every other screen is being moved to one shared client-result success value, and this file is the odd one out. The equip, buy and third purchase callbacks should detect success with that common value, so that this screen still builds and responds the same way as the rest of the UI.

In UISushiStallWeapon there are three APIResult callbacks, and each one tests `result.m_eClientResult == EClientResult.SUCCESS`. The first marks `m_curWeapon` as equipped at `m_nCurStallIndex`. The second and third commit `m_nTempMoney` through `GameParam.SetGameMoney`. Across the project, callbacks currently name the success case in many different ways: `APIClientResult.SUCCESS`, `EAPICLIENT.OK`, `EAPI_CL_RESULT.eSUCCESS`, `eSUCESS` and even `eNONE`. These are being unified on `EAPI_CL_RESULT.eOK`, which is probably the type of `m_eClientResult`. Once that is done, this file's `EClientResult.SUCCESS` probably no longer resolves, or no longer matches what the field holds.

The fix is to change only the comparison constant in all three callbacks. I will not add a helper such as an IsSuccess method, because the sibling screens compare the enum directly and should stay consistent. All code paths stay as they are. `SetLockClick(false)` and `ClickLockMenuTop(false)` still run before the test. On failure, the equip markers and `m_cEquipWeapon` are left unchanged. Other files not yet covered still need a search for leftover aliases. A test should check that an eOK result commits the money or equip state, and that any other result leaves it untouched.